The booster helpers for slogan text and icon name can only be called as static utilities, for example BoosterHelpers.GetBoosterIconNameByBoosterType(type). Callers holding a BoosterType want to call these lookups directly on the value, as type.GetBoosterIconNameByBoosterType(), so booster-related code reads more naturally.

BoosterHelpers is a public static class in ObroMex.Match3 with two lookups keyed on BoosterType. GetBoosterSloganTextByBoosterType returns a catalogue msgid per type. Its comment warns that the text, line breaks included, is the translation key and must not change. GetBoosterIconNameByBoosterType returns names like "start_with_sun". Both end by throwing "Unknown booster type". I only want to add the `this` modifier to each parameter, making both methods extension methods. The class is already static and non-nested, so nothing else in it has to move.

Existing static-style calls keep compiling, so nothing breaks. Call sites outside the namespace need a using for ObroMex.Match3 to see the extension form. The bodies, the msgid strings and the throw behaviour stay exactly the same. A test should check that calling either method on a BoosterType value returns the same slogan and icon name as before, and still throws for an unmapped type.